The contract generation code in ContractManager is cluttered with explicit float casts on values that C# already converts to float on its own, because the other operand is a float or a float literal. These casts make the price and amount calculations harder to read. Similar clutter exists in the contract reward and penalty code and in the jug fill display. I want these expressions simplified to their plain form. Generated contracts, rewards, penalties and visuals must come out exactly the same as they do now.

In the contract generation method, the per-item share is `moneyDemand / (float)itemCount`. The candidate filter compares `(float)price` against `demandPerItem` and `demandPerItem / 100f`. The remaining share divides by `(float)(itemCount - k)`. The max amount divides by `(float)itemData.Price`, and the random lower bound uses `(float)maxAmount / 4f`. In every one of these, the other side is already a float: `moneyDemand`, `demandPerItem`, `remainingPerItem`, or the literal `4f`. The compiler already promotes the int side to float, so each cast does nothing.

The one real risk is integer division. If I drop a cast where both operands are ints, the result truncates before it reaches float, and amounts shift. So I check each spot. The numerator of the per-item share is the float `moneyDemand`. The remaining share has the float expression `moneyDemand - totalValue` on top, so `itemCount - k` may stay an int. `maxAmount / 4f` has a float literal. The comparisons against `demandPerItem` promote `price`. A cast-free int-to-float conversion gives the same value as the explicit one, even for large prices, so precision does not change.

I leave the `totalValue` accumulation line alone. In the other files, `Penalty` and `GetReward` multiply `_reward` by float literals, so those casts can go too. In the jug code the divisor is `m_fMaxStarterAmount`, which is probably a float by its name. That needs confirming before I drop the cast on `m_iBottlesToProduce`. A test should seed `UnityEngine.Random` and check that a generated contract keeps the same candidates, item amounts and total value. It should also check that `Penalty` and the Maria-bonused reward return the same integers for a few `_reward` values.